The test harness has no way to test the in-game settings screen or the investment amount it controls. Its test session starts empty, unlike a real first launch, which gets default volume and investment values. Its confirm helper can only click 「実行する」, so a test cannot leave a settings screen with 「港に戻る」. Tests need realistic default settings and a way to return to port, so the settings and office flows can be covered.

Right now LoadData installs a fresh XmlSettingsStore as Painter.Session and leaves it empty. The comment I want to add says that MainForm_Load writes bgm and se at 50 and investment at 1 when there is no setting.xml. I mean to copy those values, because the settings screen's sliders and the government office probably read those keys. With an empty store, a test of the settings screen would read nothing, or behave differently from a real new player. Setting the three keys right after creating the store makes the test session match the startup defaults. I will keep the values matched to MainForm_Load rather than inventing test-specific ones. If that form's defaults ever change, these values still need a look.

Confirm currently hardcodes buttons(1) of menuButtons, the 「実行する」 button. The settings screen is a ChoiceOverlay, and it is left through button 0, 「港に戻る」. I'll add an optional index that defaults to 1, so existing callers keep their behaviour. The new screen test can then raise the investment slider two wheel steps from 1 and expect "3" in the session. It returns to port with button 0, then checks that the office raises the counter by three levels.